The Scoreoid social platform code sets and switches on leaderboard time scopes through `PriveLio` values (`PriveLio.AllTime`, `PriveLio.Today`, `PriveLio.Week`). These are assigned to `ILeaderboard.timeScope`, which is typed as Unity's social `TimeScope`. The leaderboard code should use the standard time scope values directly, so it reads clearly and matches the interface it implements.

Right now the default loader builds a global leaderboard over range 1 to 25 with an all-time scope. `InternalLoadScores` then switches on `current.timeScope` to pick start and end dates. Today uses the current UTC date for both ends. Week ends today and starts seven days earlier. AllTime and the default case leave both dates null. The case labels and the assignment all name `PriveLio`, and it is unclear what that is. The field itself is Unity's `TimeScope`, so I'm replacing each use with `TimeScope.AllTime`, `TimeScope.Today` and `TimeScope.Week`. The date logic stays exactly the same.

This can't be limited to this file. `TestScoreoidAPI` and `LeaderboardList` assign `PriveLio.AllTime` the same way, so they need the same fix. In `CityController` I'm also qualifying `scrollWindow` as `this.scrollWindow`, which is only a style change. Before dropping `PriveLio`, I still need to search the project for any other references to it. A test should check that Week gives a seven-day window ending today, that Today gives matching start and end dates, and that AllTime sends no dates.